The photo review screen of the photo picker has no end-to-end tests. There are two ways to reach it, and neither path is checked today. One is the camera's thumbnail, which reviews the photos just taken. The other is a photo cell in the cashslips gallery. Nothing verifies that deleting a photo in review drops both the receipt attachment and the cached file. Nothing verifies that retaking a photo replaces it under the same name without leaving stray files or changing the attachment count. These flows touch stored receipt data, so regressions there would go unnoticed.

The test class already drives sessions through StartSession and Home, and it checks receipt and log state. Before this work it ends with a store-deletion test, and none of its tests open the camera or the review activity. I want two new facts: one for deleting from review and one for retaking from review. Each should start from a real session on "Lidora" / "S-17" and go through the same buttons a user would press.

Taking a photo in the test environment is the tricky part. The camera seems to wait until the device is held steady. So I plan a small helper that waits for the view finder's thumbnail to show a drawable. It then posts a steady accelerometer reading (0, 9.81, 0) through the SensorManager, clicks the view finder, and keeps posting that reading while it spins until a caller-supplied condition holds. Using a predicate here, not a fixed wait, lets the same helper serve both tests. In the camera the condition is the counter text plus the attachment count. In the retake flow it is the review activity coming back to the front. The timeouts I set are 10 seconds for the thumbnail and 20 seconds for the shot.

For "taken" I check two sources together. One is the photos_counter TextView. The other is the attachment count from ReceiptHelper.GetReceipt, where a missing receipt counts as zero. The counter alone might update before the attachment is stored, and then the next step would race.

The delete test takes two photos and records the attachment file names in order. It opens review from the thumbnail, presses the delete action, and confirms the last shown AlertDialog with its positive button. Then it waits to return to the camera. After that, the attachments should be exactly the first name. The second name should no longer exist in PhotoPickerService.DiskCache. I'm assuming review shows the most recent photo first. If that turns out wrong, the test will say so plainly, which is useful in itself.

The retake test takes a single photo, backs out to the CollectionScreen, and opens the cashslips screen through the counter. From there it finds the gallery's inner RecyclerView and clicks the cell's image to open review. Before retaking, it records the cached file's path, its last write time, and the directory listing. After the retake, the file should be newer. The directory listing should be identical, meaning no new file and no leftover temp file. There should still be exactly one attachment. Together these checks pin down "same name, new content".

Both tests close the picker at the end through PhotoPickerService.ClosePhotoPicker so later tests start clean. I need to confirm that ReviewActivity, TakePhotoActivity, GalleryView, and ViewFinderControlsView are reachable from this test project. I also need to confirm that the PhotoPicker resource ids I rely on exist: view_finder_controls, photos_counter, action_delete_action, action_retake_action, and item_image_view. No production code should need to change.